The login check accepts a password even when its letter case differs from the stored one. Someone who types "SECRET" instead of "Secret" is still let in. Passwords should be accepted only when they match the stored value exactly, case included, so login behaves as users expect.

In get_login the query selects the user where A.id = @p0, A.password = @p1 and A.active = 'Y'. The database probably compares strings with a case-insensitive collation, so the password test ignores case. The id comparison should stay as it is, so user names keep matching the way they do now. Only the password test needs to become exact. I could change the column's collation, but that is a schema change that would affect every other query touching the column. I could also fetch the row and compare in VB, but that changes the shape of get_login. Prefixing the column with BINARY in the WHERE clause is the smallest fix and is local to this query.

BINARY is MySQL syntax, which probably matches the backend behind lib_data_remote. It likely also makes trailing spaces significant, which is acceptable for passwords. Because the id filter still narrows the rows, losing index use on password does not matter. Other places that compare passwords, such as a change-password routine, still need a look. A test should pin down three cases: the exact password logs in, the same password with different case is rejected, and an inactive user is still refused.